Many engine-loop tests repeat the same long click-and-wait sequence to get from the start screens into a new Geoscape game. Small differences have crept in, such as an extra "wait 2" in some copies. I want one shared way to start a new game so tests stay consistent and any change to the startup flow is made in one place.

Each test today calls session.Run with the full sequence: click AcceptButton, wait 10, click OKButton, wait 10, click GameModeButton(Clone), wait 5, then the option clicks, click StartButton, and wait 90. Some files keep it in a static array such as NewGame or NewGameWithoutTutorial, and others inline it. The only part that varies is the options step. Most tests click GameOptionToggle, and a few add "wait 2" after it. So I am adding NewGame on PlayerSession. It takes the option commands as parameters and places them between the game-mode step and StartButton. A fixed helper with no parameters would lose that variation.

Tests that ran more commands in the same call, such as ExitButton or the "click Button … screen" sequence, now need a separate Run call after NewGame. Any output they asserted on must come from that later call. In this file, both tests only read output from a later Run, so the swap is direct. While I'm editing, I'm also moving the stray classes out of the bare Tests namespace into Geoscape or Mission. The existing assertions keep checking the same game states as before.